The SA auto-sampler view model subscribes to the Cortex, Cortex mode and auto-sampler events, but it never unsubscribes when it is disposed. The long-lived instrument model therefore keeps disposed view models alive and keeps calling their handlers. Disposing the view model should fully detach it.

Right now Dispose in this view model only calls base.Dispose and then disposes LoadSamplePanNumber and PanToFrontNumber. The handlers OnCortexChanged, OnAutoSamplerChanged, OnCortexModeChanged and OnInstrumentAutoSamplerChanged stay attached to Model.Cortex, _saAutoSampler and Model.AutoSampler. Those model objects probably outlive the view model, so each recreated view model leaks and still reacts to events after disposal. The handlers here are named methods, not anonymous delegates. That means I can unsubscribe with -= directly, and I don't need delegate fields like the ones the TGA counterpart needs.

I unsubscribe first, before base.Dispose, so no event arrives while the view model is half torn down. _saAutoSampler and Model.AutoSampler can be null, so I guard them the same way the subscriptions are probably guarded. A test should raise PropertyChanged and ModeChanged after Dispose and assert that the handlers don't run. It should also dispose with a null auto-sampler and check that this doesn't throw.